Components derived from DoStuffOnce never run their action when the object is enabled, even when WHEN includes the enable bit or ALWAYS. Only the Start and Awake paths work. The enable path should fire the way the class comment promises.

DoStuffOnce declares a public method named OnEnabled. Unity's lifecycle message is called OnEnable, and Unity finds these messages by exact name, so OnEnabled is never invoked. It looks like a hook, and its body checks the ALWAYS bit like the other hooks, but nothing calls it. Any subclass relying on the enable bit, or on ALWAYS re-running on each enable, silently gets nothing from that path. The header comment uses the same wrong name, which is probably how the mistake went unnoticed. I will rename the method to OnEnable and fix the comment to match.

Keeping OnEnabled as a wrapper adds nothing, because Unity will not call it. Before renaming, I want to check whether any subclass declares its own OnEnable, which would hide or clash with the base method, and whether any code calls OnEnabled by hand. A play-mode test should toggle a GameObject off and on and confirm DoStuffOnceExecute runs once per enable under ALWAYS, and only once when just the enable bit is set.